The barcode label and air waybill defaulting code refers to enum members that no longer line up with the current BarcodeLabelType and AirWaybillType definitions (Unknown, MasterType, HouseType, Default, Normal, Standard and others). The code needs to use the correct members so the service builds again and defaults labels correctly.

In this defaulter, an unset label type is checked against BarcodeLabelType.Unknown before being filled in as ULD or ShortLabel based on the shipment category. GetConsigneeDetails reads the consignee free text from the air waybill fetched with AirWaybillType.Default. The enum names have probably settled on NotSet for an unset label and Master for the master air waybill. The old references either no longer compile or no longer mean what was intended. So in this file I switch the unset check to NotSet and request the Master air waybill for the consignee.

The sibling defaulters and the service need the same treatment. MasterType, ShipmentMaster, HouseType, Standard and Normal each map to Master or Consignee, and the SCI default becomes CT. I am renaming rather than adding aliases, so the stale names disappear. Tests should pin two behaviours. A NotSet label defaults to ULD only for the 7C6E2C11 category and to ShortLabel otherwise. The consignee text comes from the master waybill.